The constant classes that keep a name-to-instance registry, such as ProviderQvCharacteristicCapability and several sibling capability and constant types, refer to their map and tree-map types through a `pritatix` namespace instead of the `java` namespace that the rest of the runtime uses. Their error message on a failed map check also names "bali.util.Map", which matches no real type. This should be consistent: the registries should use the standard `java.util` map types, and the error text should name the type being checked. Then the code builds against the correct runtime, and any failure message points to something meaningful.

Right now ProviderQvCharacteristicCapability declares its static `instances` field as `pritatix.util.Map`. The constructor lazily creates a `pritatix.util.TreeMap`, casts it with `as`, and throws `pritatix.lang.IncompatibleClassChangeError("bali.util.Map")` if the object is non-null and not a Map. Each constant is then registered with `put`, and `get(string name)` reads back through the same cast. The Signature attribute on the field already says `Ljava/util/Map`, so the metadata expects java.util while the declared C# type disagrees. The `pritatix` prefix is unclear to me. The "bali.util.Map" string names neither the namespace in use nor the one the signature describes.

The fix is a straight rename. The field type, the TreeMap construction, the `is` and `as` checks, the casts in the constructor and in `get`, and the error type all move to `java.util` and `java.lang`, and the message becomes "java.util.Map". I'm not going to restructure the lazy initialization. The existing comments explain that the map is created in the constructor because static initialization builds instances through it, so the null check has to stay. The cast-and-throw guard can never fire for a fresh TreeMap, but I keep it as it is and only change what it names.

The same pattern appears in ProviderMdHierarchyCapability, Axis, ProviderBlendedQueryViewCapability, ObjectSortingType, ProviderQueryViewCapability, ProviderQvDataCellListCalculationCapabilities and PresentationType. PresentationType also has a `using pritatix;` that becomes `using java;`. Some of these files use the `global::` prefix and some don't, and I keep each file's existing style. After the edits I'll search the project for any remaining `pritatix` or "bali.util" text. A test should check three things: `get` returns the registered instance for a known name, `get` returns null for an unknown name, and lookup is case-sensitive.